On Mono, the settings dialog closes as soon as "保存" is pressed, even when the shortcuts conflict, the settings fail to validate, or the caller rejects the new settings. The warning appears but the user's edits are lost. The dialog should stay open in those cases on every runtime, and close only after a successful save.

Right now the save button is created with DialogResult set to OK, and the click handler relies on setting DialogResult back to None to keep the dialog open. That happens on a shortcut conflict, when building the candidate throws, and when _applySettings returns false. This works on .NET, which reads the result only after the handler runs. On Mono, a modal form closes as soon as a button with a DialogResult is clicked, before the handler can reset it, so the reset never takes effect.

Making the override happen earlier is not possible, so I will flip the logic. I remove DialogResult from the button and drop all three None assignments. The handler then sets DialogResult = OK only when _applySettings(candidate) returns true. Each failure path just returns, and _original stays untouched. I will update the comment to explain why the button has no DialogResult so nobody puts it back. A test should check that a conflict, an exception, or a false result from _applySettings leaves DialogResult at None, and that a true result sets it to OK.